The chart series in the analysis screens are reached by bare numbers such as 3787 for the range-selection shape. These numbers are scattered across several files, so they are hard to read and easy to get out of step. Each series index should be referenced by a single meaningful name.

This file looks up the range-selection Shape twice with the literal index 3787. The context-menu handler casts it and returns unless it holds exactly two points. The cursor-setting code clears it and re-adds two points at the cursor X, at -1000 and 1000. Other files hard-code the same 3787. Comments there say, for example, that DrawSelectRange must use the same index as ClearSelectShape. So the coupling exists only by convention, and one mistyped number would silently target the wrong series or break the cast. I'm routing every lookup through a shared named constant, AnalysisConstNX43RT.GraphSelectRange, rather than a private field per file, because the indices are shared across files.

The value must stay 3787, or the behaviour shifts. The Series.Count guard in another file compares against that same constant, and its bound should not change. Related indices such as 3786, 3785, 3783 and the Gantt rows get their own names in the same sweep. Some comments still quote the raw numbers and probably need a look. The check worth pinning is that after the cursor is set, the shape at GraphSelectRange holds two points at the cursor X.